The health component carries misspellings and vague names that make it hard to read and search. The public constant holding the death effect duration is misspelled, and so are the local for the direction toward a damager and the private damage aggregation timer. The heal paths keep the healed amount in a variable named `a`. The barrier cap in `RemoteAddBarrier` is named as if it were a health cap, which invites misreading. A stray double semicolon sits in the regen loop. Please clean up these names and the typo without changing any gameplay, networking or timing behaviour.

The class handles hitpoints, regen, healing, barrier and damage indicators. The regen coroutine adds `_regenPerSecond * Time.deltaTime / maxHitpoints` to `HealthRegenAmount` on a line ending in a doubled semicolon. In two places, the damage-info update and the per-frame indicator refresh, the code takes the direction to the damager from `CarScript.GetByViewId`. It zeroes y, converts it to local space, and stores the normalized xz pair in `di.dir`. The locals there are spelled `namagerDir` and `namagerDirV2`. `DebugDestroy` and `DestroyWithEffect` both wait on the public constant `DestoryEffectTime` (2.4f). The two heal paths call the healed delta `a`. `RemoteAddBarrier` clamps `barierPoints` to `maxHealth`, which is really `maxHitpoints * PctHealthMaxBarrier` rounded. The damage batching uses `_damageAgrigatorTimer`.

None of this is a functional fault. The cost is in reading and searching. A search for "Destroy" or "damager" misses these spellings. `a` tells nothing about what gets handed to `OnHeal`. `maxHealth` is the worst of them, because it suggests the barrier is capped at full health when it is capped at a fraction of it. I want names that say what each value is: `damagerDir`, `flatDamagerDir`, `healed`, `maxBarrier`, `_damageAggregatorTimer`, and `DestroyEffectTime`.

I keep this to renames and the stray semicolon. The two blocks that compute the damager direction are near-identical and would suit a shared helper, but that changes structure, and I want the review to be trivially checkable as behaviour-neutral. That cleanup can come later. I also leave `barierPoints` alone for now. Since it is not a local, it may be referenced or synced elsewhere, and that needs its own look before it moves.

The only rename with reach beyond this file is the public constant. Every other script that reads the death effect duration has to move to the new name, so I need to search the project for `DestoryEffectTime` before renaming. Everything else is local to a method, or is the private timer field. That field has no serialization attribute in these lines, so a rename should not lose inspector data, though I'll confirm there's no `SerializeField` on it. The RPC method names and the `"RemoteApplyDamage"` string stay exactly as they are, so photon calls still resolve. Renaming locals and parameters inside RPC bodies does not affect what goes over the wire.

Edge cases are about not touching logic by accident. In the heal paths, the expression assigned to `healed` must still be `newHitpoints - hitpoints`, computed before `hitpoints` is overwritten. The clamp bounds there stay exactly as written. In `RemoteAddBarrier`, the cap must still use `Mathf.RoundToInt` on the same product, and the clamp floor stays 0. The aggregator condition stays `_accumulatedDamage > _minDamageToSend && timer >= 0`, with the timer reset to 0 after sending. The timer still only advances while `_accumulatedDamage > 0`.

For verification, the project must compile with no stale references to the old constant name. Behaviour should match before and after. The death coroutines still wait the same 2.4 seconds. `OnHeal` receives the actual hitpoint delta from heals and the raw amount from barrier additions. Barrier points never exceed the rounded fraction of max hitpoints. Damage indicator directions are still the normalized local xz vector toward the damager. Batched damage RPCs still fire under the same threshold and timer conditions.